In AG_KillAll's Start method, the local arrays that gather the scene's ZombieEmitter and Respawner objects are named array and array2. The names say nothing about what the arrays hold, so the setup is harder to read and maintain. Give them descriptive names without changing behaviour.

Start calls base.Start() and then does two things. It collects every ZombieEmitter in the scene with FindObjectsOfType, casts the result with as, and copies it into m_Emitters. It does the same for Respawner into m_Respawners. Each intermediate array is used exactly once, right away, under a generic name, array or array2. A reader has to trace each one to its type to know what it is. Renaming them to emitters and respawners fixes that and touches nothing else.

I could inline the calls straight into the List constructors. I prefer to keep the named locals, because they leave room to inspect or debug each array and keep the change purely a rename. The cast and the list construction stay exactly as they are. If the as cast ever yielded null, the List constructor would throw just as it does today, since nothing there changes. Both names are locals inside Start, so nothing else in the file or project needs updating. No new test is needed beyond confirming the class still compiles and the achievement check behaves the same.